The network diagram's layout result cannot be built by the layout service or in tests: items, edges, size and ignore-bounds have no way to be set. The layout should be creatable with plain values, and the input it came from kept for debugging.

`DiagramLayoutInfo` exposes `Items` as a get-only property, along with edges, width, height and ignore-bounds. Nothing in this type lets a caller fill them in, so the layout service has no clean way to produce one. I am giving it a constructor that takes items, edges, width and height. Ignore-bounds is an optional trailing parameter, because most layouts have none. I could have used init-only setters for everything, but then a caller could leave `Items` or the edges unset. A constructor forces the required parts. The only edge case is a null or omitted ignore-bounds argument. It should become an empty list, so consumers never have to check for null.

The record of what the layout was built from is only a debugging aid. It belongs in a nullable init-only property, not in the constructor. `ItemLayoutInfo` and `EdgeLayoutInfo` need matching constructors. The view model's search should read `Items`, and I still need to check its other renamed references. A test should confirm that the constructor passes each value through unchanged, and that an omitted ignore-bounds gives a non-null empty collection.